In the diagnostic layer tree, the node that groups base variants and ECU variants takes the long name of the first base variant, not a fixed title. Each base variant child is labelled "Base Variants" and appears in reverse order. Users can't tell the entries apart. The group should read "Base Variants", and each child should show its own long name, in list order.

Right now, when FBaseVariantList has entries, the group node is added to rootNode with the text of FBaseVariantList[0].FLongName. Each base variant is then put in with Nodes.Insert(0, "Base Variants"). So the labels are swapped: the parent shows a variant's name, and every child shows the generic title. Inserting at index 0 also reverses the list. Only the Tag tells the children apart, and that is useless to someone reading the tree. The fix is to give the group the fixed text "Base Variants" and to use Nodes.Add with FBaseVariantList[i].FLongName, so the children keep list order. The Tag assignment and the LoadToTreeUI call stay as they are.

ECU variants are added under the same layerTypeVariantsNode. Their paths change from "<first base variant>/..." to "Base Variants/...", so any test path strings built on the old text need updating. A test should check that "Diagnostic Layers/Base Variants/Engine base variant" exists. It should also check that ECU variant items such as EV_Engine_V2 are found under "Diagnostic Layers/Base Variants/".